The Android ad integration code for the Mul, GDT, Oppo, Vivo and SSP networks uses cryptic or misleading local and parameter names for its Java interop objects, such as fUClass, msClass, _Java, objBuilders and errorCode for an error object. This makes the native SDK calls hard to follow and review. These names should clearly say what each object is. Behaviour must stay exactly the same.

In this Mul init path, the code looks up com.facebook.FacebookSdk through a variable called fUClass. It then calls setApplicationId on it, before CoreMain.init gets the activity. Further down, the signature loop gets java.security.MessageDigest through msClass, asks it for a "SHA" instance for each signature, and base64-encodes the digest. Those two names are unclear. "fU" tells a reader nothing, and "ms" could be read several ways. I rename them facebookSdkClass and messageDigestClass so they match the Java class each one wraps. I leave md, b and key alone, because they are short-lived and already explained by the comments and calls around them. The order of the calls stays as it is: the Facebook id is still set before init, and a fresh MessageDigest is still made for each signature.

This is one sweep across the ad adapters, not a fix for one file. The same kind of rename is needed in the GDT and Oppo init (c and _Java become unityPlayer), the Vivo union SDK class, the Vivo builder results (objBuilders becomes videoAdParams, interstitialAdParams or splashAdParams), the SSP error and intercept callbacks, and the shared HandleNativeAdLoaded parameter. Callback method names stay unchanged, since the Java proxies probably find them by name. Only locals and parameters change. No class-name or method-name strings passed to Java change, so there is nothing new for a test to pin. A build plus a device smoke test of init is enough.